When the pack list can't be downloaded, the config form quietly shows nothing, and users can't tell the network failed. When the list does load, each pack can appear more than once, once per update-note line. Users need a visible network error and exactly one entry per pack.

The form clears globalInfo.NetPackFileVer and fetches pack.txt through getUrlFileToStringArrayThread. It then walks the lines, building a PackFileVerInfo in tempInfo. On every update-info line it appends the parsed text to tempInfo.UpdateInfo and also adds tempInfo to NetPackFileVer. A pack with several update lines therefore gets the same object added several times. When the download fails, the fetch probably returns an empty array, the loop never runs, and the user gets no message.

I'll report an empty result through LogInfo in red as "网络异常" and let the empty loop run as before. For the duplicates, I'll keep the add where it is but skip it if the list already contains tempInfo. Moving the add to the line that creates tempInfo would also work, but a pack with no update lines would then be listed when today it is not. Contains probably compares by reference, which is what I want here, but I should check whether PackFileVerInfo overrides Equals. A test should cover two things: a pack with several update lines appears once and keeps all of its UpdateInfo entries, and an empty fetch logs the error.